When a user moves, resizes or restacks a shape directly in PowerPoint, the add-in's overlay on the active slide does not follow. The selection frames and markers stay where the object used to be until something else makes the slide model report a change. Whenever a slide object's position, size or stacking order changes in the host, the overlay should redraw at the new place. A synchronization that finds nothing moved should not trigger a redraw. A stale overlay misleads the user about what is selected and where.

The slide interface model holds the active slide's objects: native shapes added through the native-shape path and page objects added or replaced by binder. Its Changed stream fires today only on its own mutations, such as selection updates and reference-object moves. Adding a NativeShapeSlideObject or a PageObjectSlideObject puts it into _objects and recomputes selections, but nothing watches the object afterwards. When the host moves a shape and the shape's synchronization reads the new Left, the slide object's bounds change silently. The overlay, which redraws on Changed, never hears about it. That is the cause.

The slide objects already expose BoundsChanged and ZOrderChanged events through ISlideObject. The model also already has a _listener that offers SubscribeWeak and Unsubscribe, so I will use those rather than attach plain += handlers. A weak subscription keeps the model from pinning objects it has dropped, and it matches how the model probably subscribes elsewhere. One handler can serve both events and push true into _changed, the same signal the overlay consumes now. I will not re-run UpdateSelections from it. Bounds and z-order do not change which objects are selected, only where they are drawn, so a bare change notification is enough.

Every path that adds an object must subscribe, and every path that drops one must unsubscribe. Otherwise a stale object could keep firing Changed for something no longer on the slide. The page-object path replaces an existing entry at an index, so the old object has to be unfollowed before the new one takes its slot. Native shapes that disappear are marked deleted and removed in a loop, and they need unfollowing there as well. RemovePageObject currently calls RemoveAll directly, so I have to collect the matching objects first in order to unfollow them, then remove those. Reset clears everything, so it unfollows all objects before clearing. The early return for a native shape whose Id is already present stays as is, which means it adds no second subscription.

The unchanged-synchronization case matters. If BoundsChanged fired on every forced synchronization even when nothing moved, the overlay would redraw constantly. I am relying on the shape raising BoundsChanged only when a value actually differs. That still needs a look in the shape's synchronization code, and the test will settle it.

The test should build the slide fixture with its column chart and Gantt chart and subscribe to Changed. It finds the chart's PageObjectSlideObject shape and forces a synchronization with no change, expecting zero notifications. It then sets the fake host shape's Left to 150 and synchronizes again, expecting exactly one change and the shape's Left reading 150. The existing Slide() fixture in the overlay tests is private, so it needs to become internal so the new test class can reuse it.